Two problems with the droid's battery or HP display. Showing a new chat bubble stops every other coroutine on the component, which can break unrelated running effects. The HP change label drops the "+N"/"-N" amount whenever a skill description is given. It can also show a doubled sign such as "--5" when hp is negative. Chat should only reset its own hide timer, and the label should always read as the description followed by one sign and the amount.

When a chat bubble is shown, the code calls StopAllCoroutines and then starts hideChat again. The goal is to restart the hide timer. But StopAllCoroutines stops every coroutine on this MonoBehaviour, so any other running sequences are cut off too. I'll stop and start hideChat by its string name, so only that routine is reset. StopCoroutine with a string only matches coroutines that were started with a string, so both calls have to use the string form. Other places that start hideChat with the IEnumerator overload still need a check.

In OnHpChangeEffectText, the ternary has lower precedence than the concatenation. So when skillDesc is non-null, the label shows only the description and never the amount. I'll put parentheses around the ternary. I'll also use Mathf.Abs(hp), because the sign already comes from plus, and a negative hp would otherwise print two signs. A test should check that a skillDesc with plus false and hp -5 gives the description followed by "-5", and that a null skillDesc gives just "+5" or "-5".